The player public protocol file does not build, and the account-loading error event in it cannot be used. The event declares only its length-prefixed reading helper: it has no default instance, no message id, no access to its single required `error` field (a common-messages Uuid), and no serialization, sizing, equality or parsing. The file also imports the common-messages container as if it were a namespace. Clients need to receive this event and parse it from bytes or streams when a player account fails to load, the same way they handle the other player and game events.

Right now `PlayerAccountLoadingErrorEvent` derives from `pb::GeneratedMessageLite<PlayerAccountLoadingErrorEvent, PlayerAccountLoadingErrorEvent.Builder>`, but its body has nothing before the documented helper that reads a length prefix and then the message bytes. The abstract members of the lite base (`DefaultInstanceForType`, `ThisMessage`, `MessageId`, `IsInitialized`, `WriteTo`, `SerializedSize`, `PrintTo`) are not overridden, so the class cannot compile. The header has a second problem. `using Pelnerix.Spin.CommonMessages;` treats `CommonMessages` as a namespace, but the rest of the protocol code refers to `global::Pelnerix.Spin.CommonMessages.Uuid`, which fits a static container class like `PlayerPublicProtocol`. A plain using directive cannot name a type, so that line fails as well.

For the header, I'm switching to `using static`. Dropping the line would also compile, but any unqualified references to common-message types elsewhere in this file would then break. The static import keeps them resolving. Inside the event itself I'll use fully qualified `global::` names anyway, as the other protocol files do (for example `RemoveDeckEvent` in the player protocol), so the event doesn't depend on how the import resolves.

The event needs the standard lite-message shape used throughout these protocols. That means a private constructor, a read-only default instance, field name and tag tables (`"error"` with tag 10, which is field 1 with length-delimited wire type), a constant message id string returned from `MessageId`, and a static constructor that touches `PlayerPublicProtocol.Descriptor` so descriptor setup runs first. The one field is `error`, field number 1, of type Uuid. It gets a `hasError` flag, a backing field, and a getter that falls back to `Uuid.DefaultInstance` when nothing is set, so callers never get null.

The field is required in this message, which differs from `RemoveDeckEvent`, whose deck id is optional. So `IsInitialized` returns false when `hasError` is unset, and otherwise defers to the nested Uuid's own `IsInitialized`. `WriteTo` and `SerializedSize` only emit or count field 1 when it is present, and the size is memoized after the first computation. `GetHashCode` and `Equals` read `error_` directly but only behind `hasError`, which avoids a null dereference on an unset message. `PrintTo` prints the single field. For parsing I'm adding the six `ParseFrom` overloads over `ByteString`, `byte[]` and `Stream`, each with and without an `ExtensionRegistry`. They all go through `CreateBuilder().MergeFrom(...).BuildParsed()`, so a message without `error` is rejected at parse time.

All of this leans on a nested `Builder` and `CreateBuilder` further down the class, and the existing length-prefixed helper probably uses them too. I still need to check that those exist and agree with these members, especially the builder's handling of `hasError` and `error_`. I also need to confirm that `Uuid` in common messages exposes `DefaultInstance` and `IsInitialized` as used here, and that no other part of the file relied on the old namespace-style import.

Tests should cover several things. A built event with an error Uuid should survive a round trip through each `ParseFrom` overload with equal values and equal hash codes. Parsing bytes that lack field 1 should fail, because the field is required. An event read without `error` set should report the default Uuid rather than null. `MessageId` should return the fixed id. Two events written back to back with length prefixes should come out separately through the existing delimited reader.